Under Mono, confirming the new-serial-number dialog closes the window before the new serial number is applied. The device keeps its old number and the device tree is not refreshed. Confirming the dialog should apply the entered number and close it with OK, the same as on .NET.

Right now the OK handler sets Me.DialogResult to OK early in both branches, before it does the actual work. In the first branch it reads Seriennummer1.Text, re-keys the geraeteliste entry and calls form_main.UpdateTree. In the else branch it assigns adevice.serialnumber. On .NET this is harmless because a modal form only closes after the handler returns. Mono instead closes the modal window as soon as DialogResult is set, and the close clears the field. The later check of Seriennummer1.Text <> "" then sees an empty string, so nothing is changed. That also explains why an empty entry and a real entry behave the same under Mono.

The fix is to set DialogResult once, after both branches and right before Me.Close(). The early Exit Sub path never set the result and still does not. An empty entry still closes with OK and leaves the old serial number. I am not wrapping this in a Mono check, because setting the result last is correct on both runtimes. A test should confirm three things under Mono: a non-empty entry changes the serial number and the geraeteliste key, the tree updates, and the caller receives OK.